When the issue-reporting code can't reach the Mantis server, or the severity list comes back short, the severity lookup throws out of the method and the caller gets an exception. It should instead report that the issue couldn't be created, like other failures, without adding anything.

At the moment the severity for a new report comes from `client.mc_enum_severities(...)` and I take index 6 as Crash. That call sits outside the existing try, so a missing connection throws straight out of the method. So does a list with fewer than seven entries. The rest of the method already has a failure path that sets `id` to the marker "<unable to create>". The severity lookup is the odd one out.

I'll wrap only the severity call in its own try. On any exception it sets `id` to "<unable to create>" and returns immediately, before any issue is submitted. I considered moving the call into the existing try, but that would pull the rest of the field setup in with it. An early return keeps it clear that nothing is added. The comment needs updating to describe this behaviour. Tests should cover a client that throws and a severity list with fewer than seven entries. Both should return the marker and make no add call. A normal list should still pick element 6.